Some methods in the cash register configurator view model use local names that do not say what they hold. A freshly built cash register configuration is called `clk`, and the export handler stores the result of `Process.Start` in a `proc` variable that is never read. This makes the code harder to follow. I want descriptive names and no dead locals, with behaviour left exactly as it is.

In the method that creates a new configuration, the selected item is turned into a `CashregisterConfiguration` through `ToDataTransferObject()`. The method returns early if that is null. Otherwise it sets `IncomingOutgoing` to `BothWays` and `ECRCommunicationMedium` to `NOT_SET`, links the object to the current register through `crm.ToDataTransferObject()`, and hands it to `LocalConfigurationService.StoreConfiguration`. The variable holding it is named `clk`, which tells a reader nothing about it being a configuration, so I rename it to `configuration`. The null check, the assignments and the store call keep exactly the same order and values.

In the export handler, `Process.Start` opens the output file through the shell, but its return value goes into `proc` and is never used. I drop the assignment and keep the call as a plain statement. The guard on `result` and `result.OutputFile` stays as it is, and so does `UseShellExecute = true`. I am doing the same kind of tidying elsewhere: `pS` becomes `pDrive` in `CheckECRData`, `resultChel` becomes `resultList`, and `list` becomes `mailSupport`. None of this changes behaviour, so no new test is needed beyond building and checking that new-configuration creation and export still work as before.